When the same GALSAREN exception is passed to ErrorHandler.HandleError more than once, for example as it is caught and rethrown up the call stack, it should be logged only once. Duplicate entries in SessionLogs and duplicate reports make the error history misleading.

ErrorHandler.HandleError appears to treat every call as a new error. It probably appends to SessionLogs each time and possibly sends telemetry too, as the existing E315 test expects. An exception that goes through several catch sites that each call HandleError therefore shows up several times. The fix I want is to key on the exception instance itself, not on its error code. Two different failures can share a code and should both be recorded, while one instance handled twice should not. So HandleError needs a way to recognise an instance it has already processed and return early.

The test should build an exception through GALSARENExceptionFactory with ResourceCode.ErrorZipUnzipFailed and call HandleError twice with no message view. It should then assert that the matching SessionLogs count went up by exactly one. SessionLogs probably accumulates across the whole test session, so I count relative to a baseline taken first, not against an absolute number.